In the action items grid, the "Open" filter shows every open item on one page and ignores the grid's page size of 25. Cancelling the "New" action item dialog also misbehaves instead of leaving the list unchanged. The Open view should page like the other views, and cancelling should leave the grid exactly as it was.

The Open click handler builds LoadDataArgs with Skip 0 and Top 25 and calls LoadData. Right after that, it overwrites data and count with every incomplete item from totalactionitems.ActionItems, with no paging. So the grid shows all open tasks at once. That second assignment is left over and serves no purpose, because LoadData already sets data and count. Deleting it lets LoadData's paged result stand. I am not adding a Take(25), since that would duplicate LoadData's logic.

In the new-item handler, the dialog result is cast to ZenleRenTask and appended whatever it is. When the dialog is cancelled, OpenAsync probably returns null, so a null gets added to the in-memory list. The reload then probably fails or renders a bad row. I will add the item only when the result is non-null and still reload either way. Tests should check that Open shows 25 rows and that cancelling New keeps the count at 25.